When a table has a DateTime column that the export call does not mark as a date or date-time column, the exported files disagree about it. On import, some formats seem to give back a number instead of a date, so the same value reads differently depending on the file type. The bold, filled header style also appears not to cover every column in every workbook, probably the legacy XLS one. Unmarked date columns should read back the same from XLSX, XLS, CSV and HTML. Both XLS and XLSX should carry the header style on every header cell.

The round-trip test builds a table with Name, two DateTime columns (PcsNbr and FinalConfirm), and Count. It exports the table to every format and imports the first four back. PcsNbr and FinalConfirm are probably named as date or date-time columns in the export call, so they get explicit formats and read back as "dd-MMM-yyyy" or "dd-MMM-yyyy HH:mm". Nothing in the test covers a DateTime column left out of those settings. The style check reads only cell 0 of the header row, and only in the XLSX workbook.

The likely cause of the first problem is in how the exporter writes cells. In the workbook formats, a DateTime value with no number format applied is stored as its numeric serial, and it reads back as that number. CSV and HTML write text, so they show a date. The header style issue is probably similar: the XLS path seems to apply the header style to only some cells instead of the whole header row. I still need to confirm both in the exporter.

I do not want to make every DateTime column follow the user's date or date-time setting. Marking a column should keep meaning something. The narrower fix is a default: any DateTime column without an explicit format still gets a date format in both workbook writers, so it is never a bare serial number. I will not pin the exact default text in the test. The requirement is agreement across formats, not one chosen pattern. That agreement is also what users actually notice. For the header, one style object should be built per workbook and assigned to every header cell in both the HSSF and XSSF paths, so no column misses it.

To cover this, the test fixture gets a fifth column, Seen, of type DateTime, filled with the same date-time as FinalConfirm. The header assertion expands to five names. The existing row check stays on the first four values. For the fifth value, the test records what the first imported format returns and requires every later format to return the same string. The style check loops over both out1.xls (opened with HSSFWorkbook) and out0.xlsx. For each header cell, it asserts a bold font, using the cell text as the failure message, and a solid-foreground fill.

The loop must end on the XLSX sheet, because the height, frozen pane, alignment and width assertions after it are specific to XLSX. Those checks stay as they are. The XLS workbook is only checked for header styling. Row count checks remain at 40. PDF, XPS and ODS are still exported but not imported, so they fall outside this check.